When I advance a record, the "Fortführen" warning about failed input checks also appears when only an older, superseded version of a form failed. After the form has been saved again and now passes, advancing should go straight through without that prompt.

Today AdvanceRecord gathers blocking messages from the record's forms. If none block, it shows the record-errors prompt whenever any entry in SelectedRecordFormValidationSummary has FormFailedInputChecks greater than zero. That summary probably lists every stored form version. So an earlier failing save of a form keeps the prompt alive after a newer save passes. The forms collection used for blocking checks appears to hold the current versions. My plan is to count a failed summary entry only if its FormVersionGuid matches one of those forms. I prefer this to changing how the summary is built, because the summary may serve other displays.

This only holds if `forms` really holds the newest versions. The edit-record path still loads AllFormsOfRecord inline, so I move it to the shared ReloadForms to keep the list fresh. The test saves an optional form first with a failing value and then with a passing one. Advancing must then open no dialog and move the record to status 3.